The timetable view has two display bugs. First, a cell's "more items" indicator sometimes vanishes while it still has a hidden item. This happens when another item that fits in a lane covers the same cell and is laid out after the hidden one. Second, once item span projections are hidden, turning the item-span setting back on does not bring them back. Their margins also stop following the layout. Users should see the hidden-items marker whenever any item in a cell is hidden, and span projections should follow the current setting and stay positioned correctly. The same behaviour is expected on every platform build of the calendar.

In the lane layout routine, each item is handled in turn. An item that does not fit walks the cell presenters from its start cell to its end cell and sets HasHiddenItems to true. An item that does fit walks its own range and sets the flag back to false. The result therefore depends on order. A later visible item overwrites the true that an earlier hidden item wrote on a shared cell, and the indicator disappears even though something is still hidden there.

I want "hidden" to win for the rest of the pass. I'll keep a local list of the cell presenters that have been marked hidden during this call. I'll add to it in the marking loop, and the clearing loop will skip any cell already in it. Moving all clearing before all marking would also work, but it would mean splitting the per-item loop. The local set is the smaller change and keeps the existing structure. A List with a Contains check before each Add is enough for the few cells a lane spans; a HashSet would also do. The set only lives for one call, so a cell marked in an earlier layout pass can still be cleared by a visible item in this pass, as it can today.

The projection block only runs when presenter.Projection.Visibility is already Visible. Once ShowItemSpans collapses a projection, the code never looks at it again. It cannot become visible when the setting is re-enabled, and its margin is never refreshed. I'll drop that outer guard and always do three things whenever a projection exists: update Margin to projectionMargin, then set Visibility to Visible if ShowItemSpans is on, or to Collapsed if it is off. The existing "only assign when different" checks stay, so no extra property churn is added.

The same two bugs exist in the sibling layout code for the other WPF variant, for Silverlight and for the other LaneLayout. Each needs the same local hidden-host tracking and the same removal of the visibility guard so the platforms behave alike. Tests should cover a cell shared by a hidden item followed by a visible item, and check that HasHiddenItems stays true. They should also switch ShowItemSpans off and back on, then check that the projections reappear with the current margin.